The Index and Subscribe pages now sit directly in the GaldeRelWin.Pages namespace rather than in their own sub-namespaces, and the login form no longer compiles against that layout. Signing in from the home or subscription page must still refresh the main window's user info.

After a successful sign-in, the login form checks what its Owner is. If the owner is the home page, spelled Index.Index, or the subscription page, spelled Pages.Index.Subscribe, it walks Parent three levels up to the MainForm and calls RefreshPageUserBaseInfo. The doubled name existed because a namespace and a class were both called Index. With the pages flattened into GaldeRelWin.Pages, those qualified names and the using for GaldeRelWin.Pages.Index no longer resolve. The using for GaldeRelWin.Code probably points at a namespace that is also gone, though I still need to confirm nothing in this file depends on it.

Since this file lives in GaldeRelWin.Pages.Login, the enclosing GaldeRelWin.Pages namespace is already in scope, so plain Index and Subscribe resolve without a using or an alias. That only works if no leftover namespace named Subscribe or Index shadows the types. The other login file drops its GaldeRelWin.Pages.Subscribe using, which suggests that namespace is gone, but it still needs a check. The Parent-chain casts stay as they are. A test should confirm the project builds and that signing in from both the home page and the subscription page refreshes the user info.